Tags, sound names, animator parameters and canvas names are typed as literal strings across the game code. "GameStartCanvas" alone appears in several places. One typo fails quietly at runtime. These names should each be defined once and shared, so a rename or misspelling is caught at compile time.

In GameStartMgr, OnInit passes the literal "LoginBgSound" to AudioBackgroundMgr.Play. OpenWindowMethod and CloseWindowMethod both pass "GameStartCanvas" to m_GameStartUI.OpenUIWindow. The same canvas name is also written in UIGameStartCtrl, as a private constant, and in the scene builder. If any one of these drifts, the canvas lookup probably just comes back empty, and the compiler gives no warning. UIWindowName already holds GameRunCanvas, so GameStartCanvas belongs beside it rather than in another local constant. The audio clip names, tags and animator parameters go into a shared GameTags holder. Both are plain constants, so each value must match its old literal exactly.

The same sweep covers the other files that use these names: GameRunMgr, UIRestart, UILaunch, the collision and gravity actions, and PlayerActBehaviour. UIGameStartCtrl's private CanvasName gets dropped. GameRunMgr's ConsumeHP(5) becomes a named constant, and it must stay 5. Behaviour should not change at all. A test or manual run should confirm that the start screen windows open and close, the login music plays, and the Player tag is still detected.